Login currently lets users past the login screen when the server rejects their credentials or API key with a 401 or 403. Only a successful response should count as a valid login. Separately, if a user enters an endpoint URL that already ends with the AppLocker API path, the path gets appended a second time and requests fail. Both the login probe and the data submission should handle such URLs.

The login handler sends a GET probe to the endpoint with Basic Auth and the ApiKey and CustomerId headers. It then moves on if the response is a success, Unauthorized or Forbidden. That means a rejected key is treated the same as an accepted one, and the user only finds out later when real calls fail. The comment above the probe has the same mix-up. I'll narrow the check to IsSuccessStatusCode alone and rewrite the comment so 401/403 sit with connectivity failures: all of them keep the user on the login screen.

The URL problem is in how the probe address is built. It always trims trailing slashes and appends "/api/CustMngAppLocker", so a user who pastes the full API URL ends up with the path doubled. I'll append the path only when the trimmed URL doesn't already end with it. The comparison ignores case because users may type it in any case. Trimming slashes first means a trailing slash after the path is still recognised. The POST submission builds its apiUrl the same way, so it needs the identical fix; otherwise login would succeed and submission would fail. Tests should pin down three things: a 401 or 403 keeps the user on the login screen, a base URL gets the path appended once, and a full URL (with a trailing slash or in mixed case) is left unchanged.